The AutoCode manager (018) names the code generator's initialisation states as Uninitialised, Ready and Error. It also writes parameter-access kinds called Function and IoConfig. Our AutoCode enums don't know these names, so the manager can't be built against them. Make them available without breaking existing callers.

The first enum today has Uninitialized, Initialized and InitializeError, and that's all the manager needs, only under other names. So I'll add Uninitialised, Ready and Error as aliases of the existing members rather than new states. That way stored values, switches and comparisons keep working, and each state has exactly one underlying value. I'm doing the same kind of aliasing in the required-object enums, e.g. St = PouSt and Beginning = Second. One catch: Enum.ToString and Enum.GetName will give back only one name per value, and which one is unclear. Anything that formats these values, or iterates them with GetValues, probably needs a check, because each state will now appear twice there.

The access-kind enum is a different case. Function and IoConfig have no existing counterpart, so they become new members after IecObject and get the next values. Function is reading and writing through the user-parameter functions. IoConfig is taking the generator's IoTypeValue declaration as it is. Adding them at the end leaves the numeric values of the existing members unchanged. Tests should pin down three things: each alias equals its original member, existing members keep their values, and the two new kinds are distinct from all the others.